Saving a plot while points are still coming in can produce a broken data file: the point count written at the start may not match the number of points that follow. A save should always give a consistent file, even during live data collection.

Both save paths write data.TupelList.Count as an Int32 and then loop over the list, reading Count again on every pass and writing XValue, YValue and Time.Ticks for each tuple. If another thread adds a point during the loop, more tuples follow than the header says. A trim during the loop can shift entries or leave fewer than promised. Either way a reader following the documented layout gets misaligned data. Capturing Count once only solves part of this, because a trim can still move indices under the loop. So I'll lock data.TupelList around the whole header-plus-loop block, in both save sites, so writers wait until the save finishes. This only helps if AddData and the trimming code lock the same TupelList object. I still need to confirm that they do.

The test starts a thread that calls AddData 100000 times and keeps saving while that thread is alive. After each save it reads the Int32 count back and asserts that the file length is 4 + 24 × count. That works because each tuple is two doubles and one long.